When clipping planes are deselected in Rhino, whether by deselecting specific objects or by deselecting everything, the clipping plane panel still acts on the previous selection. It should reflect the document's current clipping-plane selection once the deselect event is processed.

Right now both deselect handlers, RhinoDoc_DeselectAllObjects and RhinoDoc_DeselectObjects, only subscribe RhinoApp_Idle. They never touch ViewModel.SelectedClippingPlanes, so the idle processor reads whatever list the last SelectObjects event left behind. After a deselect-all, that is still the old set of planes. After a partial deselect, it still includes the planes that just got deselected. That stale list is the bug.

My fix is to recompute the list from e.Document.Objects in both handlers before queuing the idle refresh. I keep every object whose ObjectType is ClippingPlane and whose IsSelected(false) is greater than zero, and store their Ids. I query the document instead of subtracting the event's objects from the old list, because the document is the authoritative state. That also keeps the logic the same for both events, including deselect-all, where there is no object list to subtract. A test should check that after deselecting all, the list is empty, and that after a partial deselect, only the planes still selected remain.